The Mongo syncer is awkward to build from the host's DI container. It should come straight from the service provider, picking up the manager, settings and logger, and using the queue-size gauge and failure counter only when the host registers them. The full sync also has a fault: if queueing a fetched page fails, that page still counts toward the total, and paging may not stop. A failed page should count as zero and end paging.

In the full sync loop, each page sets pagecount to 0, asks the provider's SyncGetAllAsync for results, and then fills pagecount and queues the page. The catch only logs. The finally always adds pagecount to totalCount. The existing comment assumes only the provider can throw, and then pagecount really is 0. But if the queueing throws after pagecount has been set, the finally adds a page that was never queued. Paging probably carries on too, since it seems to stop on pagecount being 0; I should check the loop condition. The smallest fix is to reset pagecount to 0 in the catch, so any failure counts as nothing and stops paging. I'll also update the comment to name queueing. I could instead move the point where pagecount is set to after queueing, but the reset in the catch covers every throw path, including ones added later.

For DI, I'll add a constructor that takes IServiceProvider and chains to the existing one. It uses GetRequiredService for IMongoDBManager, IMongoDBSettings and ILogger, and GetService for IGauge and ICounter. It also stores the provider. I need to confirm that _serviceProvider, _queueSize and _failCount exist as nullable fields, and that every use of the gauge and counter tolerates null. Tests should resolve the syncer with and without the metrics registered. They should also check that a throwing queue step adds nothing to the total and stops paging.